The analytics class has no events for three new flows: buying packs from the call booth's order-now screen, the order delivery special offer, and filling a slot on the new wine counter. Without them we cannot see how players use these features.

The analytics class wraps TagEvent with one small send method per event, such as the double-tap confirm setting, which passes an event name plus key/value pairs. The order-now booth, its delivery special offer and the wine counter are arriving alongside this work, but nothing reports their use. I'll add three methods in the same style. The order-now purchase carries the item name and a count, the special offer carries the cash spent, and the wine counter fill carries the item name. Event names follow the existing underscore style.

The count and cash go in as ints. I still need to check that TagEvent accepts non-string values in its parameter list, or whether they need converting to strings. The call sites are in the order-now, special-offer and wine-counter scenes, and those still need a look. A test should confirm that each method emits the exact event name and keys with the values passed in.